Clicking "Go" on the online hook's dungeon entry in the assistant panel currently just shows an "activity closed" prompt outside 06:00–08:00. It should instead send the player to that hook's NPC, the weapon merchant, and open a conversation with it. This gives the entry a visible result at any hour.

Right now the test clicks Tab0 and then Entry_0's Go button, and expects the text for ErrorCodes.ACTIVITY_IS_CLOSED on screen. The entry's action belongs to the online hook, which is only open from 06:00 to 08:00, so outside that window all the player sees is a closed message. I want the entry's action to lead to the hook's NPC instead. That NPC has function 6, which is the weapon merchant, so the player should walk there and talk rather than be refused.

The test no longer has to depend on the clock. It should wait until the Npc screen shows "NpcName: 武器商人". It should also still check that UIRoot/LittleAssistant is closed afterwards. I also need to look at the code that handles the entry's action and change it to travel to the NPC rather than trying to open the time-limited activity. Nothing outside that handler and this assertion should need to change.